On machines whose SystemFamily value is shorter than 11 characters, the product lookup throws, and the catch ends the whole process. Separately, some registry values are only read, yet the keys are opened for writing, which can fail when the process lacks write rights. Short SystemFamily values should be kept whole, and these reads should work with read-only access.

Right now the product query takes `b["SystemFamily"].ToString().Substring(0, 11)`. `Substring` throws whenever the string is shorter than 11 characters, and the catch around it ends the process, so an otherwise normal machine with a short family name never gets past product detection. The comment even describes that throw as expected behaviour. I want to keep the 11-character form that `isValidCaslProduct` compares against, so I read the string first and only truncate when its length is greater than 11. A shorter value stays as it is. I will also update the comment to say so. Values of exactly 11 characters are left untouched either way.

The OOBE `EndTimeStamp` lookup and the generic registry read helper both call `OpenSubKey(..., true)`. That asks for write access, yet each of them only calls `GetValue`. When write access is refused, the call can throw, and the read lands in its catch even though reading would have worked. I will drop the writable flag in both places. Other `OpenSubKey` calls probably need the same check.

A test should pass a SystemFamily shorter than 11 characters and one longer than 11. It should also read a key while running without write rights.